Two alert-code problems need fixing. When several alerts share one alert code, each has its own mapping to that code, and deleting one alert's mapping goes wrong. Its concurrency check can compare against another alert's mapping, so the right mapping is not cleanly removed. Separately, asking AlertNotificationMessageList.GetAlertNotificationMessages for a given alert code should return only that code's notification messages, and it does not work today. Both matter because codes are routinely shared across assets, and maintainers need to manage messages per code.

In AlertCodeMapping, CheckConcurrency reloads the current row with DataPortal.Fetch<AlertCodeMapping>(AlertCodeID). That int overload looks up by AlertCodeID only, not by the mapping's own ID. Once two alerts are mapped to the same code, the first matching row wins. Deleting the second alert's mapping then checks concurrency against the first alert's row, which is the wrong record. I could redefine the int overload to key on something else, but its meaning is documented and other callers probably depend on it. The narrower fix is for CheckConcurrency to fetch with an AlertMappingCriteria that carries both AlertID and AlertCodeID. I still need to confirm that the single-object fetch accepts that criteria and filters on both fields. The int overload's comment should stop saying CheckConcurrency relies on it and should instead say the first match wins.

For notification messages, the list has no fetch that takes an alert code, so the by-code factory probably has nothing to dispatch to. I'll add a string-keyed DataPortal_Fetch to AlertNotificationMessageList. It calls maint.AlertNotificationMessageGet with @p_AlertCode and reads each row into an AlertNotificationMessage, with list-changed events suppressed while it loads, the same as the existing fetch.

The tests should cover both fixes. First, create two codes with one message each, list by the first code, and assert there is exactly one result and that it carries that code's ID. Second, import two assets' alerts under one code and load that code's mappings. Remove the second alert's mapping and run BusinessHelper.DeleteAlertMappings. Assert that exactly one mapping remains and that it belongs to the first alert.